Every part in the shop's upgrade tiers is treated the same with respect to premium, so there is no way to make cheap early tiers available to non-premium players for some parts but not others. We want each shop entry to declare which of its tiers non-premium players may buy. Block and Thruster should open their first two tiers, while Turret, Battery, ForceField, Shotgun and Railgun open only their first. This matters because movement and structure are basic to building a workable rig, while weapons and utilities can stay behind premium.

Today the `shopParts` table holds a title, prefab path, icon path and a five-entry price array for each part. `ShopPanelUI` walks that table and copies `prefab`, `iconPrefab` and `prices` onto each `shopPanel`. `ShopPanelUI` also receives a `premiumOnly` object. However, nothing in the table says which tiers that restriction spares. So any tier access rule is the same for all parts and cannot be set per part.

The natural home for the rule is the same table, next to the prices, as one more tuple field. Then I assign it to the panel in the same loop that copies `prices`. I'm encoding it as a short string of tier digits: "01" for Block and Thruster, "0" for the rest. A panel can test whether a tier's digit appears in it. I considered a single "highest free tier" integer, which fits today's data. But a set of digits does not assume the open tiers are contiguous from zero, and it reads clearly in the table. An int array would work too but is noisier across seven rows. One limit is that single-digit tiers only cover indices 0 through 9. Each part has five prices, so that is fine, but it is worth remembering if tiers grow.

The new field has to exist on the shop panel type, and the purchase and display logic must consult it before showing `premiumOnly`. That code lives elsewhere and still needs a look to make sure it actually reads `nonPremiumTiers` and does not keep its old uniform rule. The assignment sits before the `i == 0` branch, so the template panel used by `filler` gets the value as well. I should check that panels cloned from the template don't carry the template's string instead of their own.

A test should pin down the outcome for a non-premium player. Block and Thruster tiers 0 and 1 should be purchasable, and tier 2 should not. For every other part, only tier 0 should be purchasable. It should also confirm that premium players are unaffected at every tier.